On Mono, the stock cards screen's two grids (stock cards and stock movements) show every column at its default width and ignore the designed table styles. Users should see the designed columns, headers and widths, as on the original platform.

The load handler fills the form, hides the price boxes when needed, and then calls KolonlariOzellestir. The designed table styles carry MappingNames that probably match the table names. Mono's DataGrid looks up a table style by the name the bound list reports, and for a BindingSource that name is the row type, not the table. So no style matches, and the grid falls back to auto-generated columns. Rather than hard-coding the row type's name, which would break on .NET or if generated names change, I ask each BindingSource, through ITypedList.GetListName(Nothing), what name it gives. I assign that to TBLSTOKKARTLARITableStyleDataGridTableStyle and TBLSTOKHARTableStyleDataGridTableStyle before KolonlariOzellestir runs, so its column tweaks act on styles that are actually applied.

The same fix applies to every form with styled grids. Fatura also remaps price column 3 and has to clear and reassign this form's style name, because Mono rebinds a shown style's columns only when the style is renamed. A test should check that each grid uses its designed style, with its column count and widths, after load. It should also check that the price column follows FiyatGrup after Fatura's remap.